In the point-light shadow code, the cube-map setup and the shadow-matrix loop both hard-code the face count as 6 rather than tying it to the direction arrays they index. This is part of a wider cleanup replacing magic numbers with the data they describe. If the count and the arrays ever disagree, the code could index past an array or skip a face. Both loops should take their bound from the direction data itself.

Two loops use the literal 6. One allocates a depth texture per face with TexImage2D, starting at TextureCubeMapPositiveX + i. The other builds a shadow matrix per face, calling Matrix4.LookAt with faceDirections[i] and faceUps[i] and multiplying by a 90-degree perspective projection. The second loop indexes the arrays directly, so the 6 is really the length of faceDirections. I'll bound both loops by faceDirections.Length. This matches the companion cleanups elsewhere, such as DrawBuffers taking buffers.Length and the vertex stride using VertexEntry.size.

A cube map always has exactly six faces, so faceDirections must still hold six entries, and faceUps must be at least as long. I'm not adding a check for that. Behaviour stays the same as long as the arrays keep six entries, and it should be confirmed that they do. A test should check that all six cube faces are allocated and that six shadow matrices are uploaded to shadowMatrices in the same face order as before.